The code that rewrites the video viewer's INI files (DGNetAVxManager.ini and Component.ini) gets its network-camera (ネカロク) IP address and port change information from one static, publicly writable object in Define. Every caller and every run shares that one object, so leftover or unrelated entries can leak into a rewrite, and the rewrite cannot be run against a chosen set of changes. The caller should decide which change information applies to each rewrite, so that the result depends only on what that operation supplied. This also lets the rewrite be tested in isolation.

Today the entry point builds the list of camera IDs from the viewer's INI directory. It then calls ChangeAvxManagerIni and ChangeComponentIni. Each of these reads the current IP and port for every ID from its file, using its own key names (DEV_IPADDRESS/DEV_PORT and IpAddress/Port). Each then calls GetChangeNecarokuInfo, which looks up a match through the global Define.CHANGE_NECAROKU. If that lookup returns a ChangeNecarokuInfo, the entry is rewritten. If it returns null, the entry is left alone. The only input the methods do not receive as a parameter is that global, and that hidden dependency is the problem.

I am passing a ChangeNecaroku instance explicitly down the chain, from the entry point through both Change*Ini methods into GetChangeNecarokuInfo, and deleting the static field from Define. I could instead keep the static and clear it before each use, or guard it with a lock. Both options leave shared mutable state in place and keep the hidden coupling. They also still would not let one caller's data be kept apart from another's. Since these are private static helpers, threading one more argument through them is cheap and makes the data flow visible. For the same reason, the public static cpuSeries on the connection settings class becomes a private instance field. Per-object data should not live in a field that every instance shares.

The entry point needs a ChangeNecaroku from somewhere, so its signature or setup probably has to change. Every caller of it needs a look, as does every remaining reference to Define.CHANGE_NECAROKU and to the static cpuSeries, because removing those fields will break any code that still uses them. Anything that used to fill the global must now build or own its own instance and hand it over. Null handling also needs a look. If a caller passes null, GetChangeNecarokuInfo will throw rather than fall back to an empty set. I should either document that null is not allowed or decide to treat it as "no changes". The existing null check on necaIdList stays, and a null lookup result still means the entry is skipped.

A test should give two separate ChangeNecaroku instances to two runs over the same INI files. It should confirm that each run rewrites only the entries that match its own instance, and that a run with an empty instance leaves both files untouched. It should also confirm that the AVxManager and Component files each use their own key names for IP and port.